The public method that recalculates whether the "show all files" button should appear is misspelled as EnsureButtonAllFilesVislibility. It shows up in IntelliSense and in callers. It should be spelled correctly so the API reads cleanly and searches for "Visibility" find it.

The method in Valbera.UI decides whether to collapse the removable-items list and show the all-files button. It compares widths strictly, so equal widths keep the list visible. It is called from the property-changed handler whenever ReferenceWidthProperty or ItemsControlWidthProperty changes. It is also public and called from a view's RecalcButtonAllFilesVisibility, once each on _fileItemsViewSelectorParameters and _fileItemsViewSelectorSearch. That caller is already spelled correctly, which makes the typo stand out more. I am only renaming it. The body and its width comparison stay exactly as they are.

I could keep the old name as an obsolete forwarding wrapper. Since the method is a UI helper and its only callers live in this solution, a clean rename is simpler. I will update both call sites in the view and then search the whole solution for "Vislibility" for stray references, including any XAML or reflection use. If the build succeeds and the button still toggles as widths change, the rename is done. No new test is needed.